The installer help test compares only indexmenustyle.htm against the shipped pages, plus a count of files. A page that expands wrongly, or gets altered in a way that changes its bytes, would still pass. The test should confirm that every page the installer expands into the program's help folder matches, exactly, the shipped page of the same name.

Today InstallerHelpExpandsHelpAndUninstallRemovesHelpLogAndTips runs Installer.Install(State). It then reads indexmenustyle.htm as text from Pages and from Dir & "/help" and asserts the two are equal. It also asserts that both folders hold the same number of files. Together these show that the right number of files came out and that one page is correct. They do not show that the other pages match their sources. A swapped name would slip through, as would a page whose encoding changed, since ReadAllText decodes the bytes and can hide such differences.

I will loop over Directory.GetFiles(Dir & "/help"). For each expanded file I take its name with Path.GetFileName, find the file of that name in Pages, and compare the two with ReadAllBytes rather than text, so an exact copy is required. If a name has no shipped counterpart, reading it throws and the test fails, which is what I want. The count check stays after the loop, so a page that was never expanded still fails the test. I will also update the summary comment to state the new rule.